When the options view's markup fails to load, the error is silently swallowed. A half-built view with null named panels is then shown, with no record of why. The failure should be written to the log, and the view should not appear in that broken state.

Right now the OptionsMainView constructor wraps InitializeComponent in a try with an empty catch. Any exception from loading the XAML disappears. The control is still constructed, but its named panels may be null. That surfaces later as confusing null references or a blank options screen, and the root cause is gone. I want to keep the try so I can log through LoggingUtilities.WriteToLogFile with the exception message, then rethrow with a bare throw so the stack trace stays intact.

I could just delete the try entirely, but then nothing gets logged at this point. I could log and keep swallowing, but that still produces the half-built view. Rethrowing means whoever constructs OptionsMainView now sees the exception. Those callers still need a look to confirm they handle it rather than crashing Revit. The browser command is getting a similar catch that logs and returns Failed, which probably covers that path. A test should force InitializeComponent to fail and check two things: that the exception propagates out of the constructor, and that a log entry is written.